After the core library update, the frmMain code that runs when a design is submitted probably no longer builds. It updates the design's entry in the local design index. That entry must still pick up the design's new name and Active status, and the index must still be saved as before.

Right now, after a submit, this block looks up the design index entry through `oDFM.Tables.DesignIndex.Documents(oDFM.Tables.Design.Design_ID)`. It copies `Design_Status` and `Design_Name` onto that entry, calls `SaveDesignIndexXML`, and then deletes the `dfmFSShare_Submit_Complete.txt` marker. The shorthand indexing relies on `Documents` exposing a default member. With the reworked core types, that implicit lookup probably no longer resolves. I will call `Documents.Item(...)` explicitly. This keeps the same lookup by `Design_ID` and the same assignments. I prefer it to restoring a default member in the library or switching to a row search, because it leaves the library untouched.

The same shorthand needs the same fix elsewhere. That covers the undo-checkout and new-version paths on `Documents`, and the `Formats(...)`/`Attributes(...)` calls. I also have to adapt the callers of the new `GetFolderPermissions` and `GetItemTypes` signatures. What `Item` does when `Design_ID` has no index entry still needs a look. A test should submit a design and then check that its index entry carries the new name and status, and that `DesignIndex.XML` was saved.